The ranking screen misplaces short lists. When there are only a few entries, opening it scrolls the list away from its normal position, so rows sit out of place. A short ranking should stay put, with no scroll shift, while long lists keep their current behaviour.

Right now the ranking view checks whether the player's rank is within 7 of the end (nRankCount - nRank < 7). If so, it moves both uiScrollView.panel.clipOffset and the scroll view's localPosition by (nRankCount - 4) * 110 - 365 - 42. That shift is meant for long lists, where it snaps to the last rows. With a short list, though, every rank is within 7 of the end, so the shift always happens. The formula also goes negative for small counts: 6 entries gives 220 - 407 = -187, which pushes the content the wrong way.

I could clamp the shift at zero, but the real rule is simpler: seven rows or fewer fit in the view, so no shift is needed at all. I'll guard the branch with 7 < nRankCount and note this in the comment. For 8 or more entries, the existing logic and the documented 1353 example for 20 entries stay as they are. A test should open the ranking with 6 entries and check that both localPosition.y and clipOffset.y stay at 0.